After leaving the current-conditions chart page and coming back to it, the temperature and humidity data stop refreshing. The polling timer is dead and the data feeds are unsubscribed. Returning to the page should resume live updates exactly as on first display.

OnDisappearing unhooks everything that OnAppearing attached and stops the polling timer, and it marks the page with the _disposed flag. Its summary says outright that the timer never restarts afterwards, because nothing resets that flag. OnAppearing only hooks the PropertyChanged handlers on App.CurrentConditionsTemperatureDayLogData and App.CurrentConditionsRhDayLogData and sets up the chart. It never resubscribes those sources or starts Device.StartTimer again. So a second appearance gets event handlers but no fresh data.

I'll keep the teardown where it is and make OnAppearing undo it when _disposed is set. It should call Subscribe() on both data sources, clear _disposed, set _firstTimeCalled back to true so Callback acts as it does on first display, and start the 2000 ms timer with Callback. I keep this inside the flag check so the first appearance, which is probably set up elsewhere (likely the constructor), doesn't get a second timer or a duplicate subscription. The OnDisappearing summary needs rewording to match.

A test should cover an appear, disappear, appear cycle. It should confirm that both feeds are subscribed again, that exactly one timer is running, and that no handler is attached twice.